In the material wrapper classes, local variables carry vague abbreviations such as `vet`, `spm`, `tex` and `swMaterial`. A pointer named `vet` might hold a translate or a scale, which makes the code harder to read and review. Locals should be renamed to say what they hold, with no change in behavior.

The UV accessors on the inner-material wrapper both fetch a native `M3D.Vector2*`, one from `InnerMaterialuvTranslate` and one from `InnerMaterialuvScale`. Both store it in a local called `vet` and then copy `m_x` and `m_y` into a managed `Vector2`. The name gives no hint which quantity the pointer holds, and the same `vet` shows up in the normal-map-scale getters of other material classes. I rename the pointer to `translate` in the translate getter and to `scale` in the scale getter, so each name matches the native call that fills it. The null check on `m_native`, the cast and the field reads stay as they are.

This is a naming pass across the material classes, not a logic change. I apply the same idea in the related files. `vet` becomes `scale` where the pointer holds a normal-map scale, `tex` becomes `texture`, and the cast comparison partner in the `Equals` methods (`spm`, `swMaterial`) becomes `other`. I leave the odd spelling `meterial` alone, since it sits outside this pass. No test should change outcome, and the existing equality and accessor tests should still pass as they do now.